Several helpers in the TaltanorUtil namespace use local names that mislead readers, and one public method has an unclear name. In the image and template copying code, a directory variable still refers to a "report catalog". The variable holding the converted image name is called "no extension" even though it includes one. Elsewhere there are names like a typo'd "exceptiredetail", "thisthis"/"thatthat", "g", and a loop variable named var. I want clear, accurate names throughout, including the script-processing method, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Today the copy routine checks image sizes against the allowed total and lists the files in inputpath through a DirectoryInfo named currReportCatalogDirInfo. It writes the ".template" file through a FileStream called sw and a StreamWriter called mystream. It then lists the working directory's "templateimages" folder through currdDirInfo. ChangeImageFormat returns a value held in imageNameNoExt. That value is the file name with ".jpg" for BMP input, ".gif" for PNG or any extension not matching JP, GIF or TIF, and the unchanged imgname otherwise. Every one of those outcomes carries an extension, so the name says the opposite of what the variable holds. "Report catalog" has nothing to do with an input image folder. "sw" reads like a StreamWriter when it is actually the FileStream. These names cost time every time someone reads the method.

The cause is plain naming drift, not a logic fault. I want to fix it as a pure rename. I'll use inputDirInfo, templatestream and templatewriter, templateImagesDirInfo, and newImageName, each describing what the variable holds. The existing comments point out real behavioural concerns: the Bitmap is never disposed, the templateimages path is resolved against the process working directory, and paths are built by concatenation. I am deliberately not mixing fixes for those into this change. They need their own review and tests, and keeping this a rename means any behavioural regression can't hide in it. Converting the stream pair to a using block is tempting, but it changes disposal timing on exceptions, so that belongs with those other fixes.

The same pass covers sibling files in the namespace. "exceptiredetail" becomes "exceptiondetail". The StringBuilder "g" and the foreach variable "var" become "pairs" and "expression"; var is legal as an identifier but reads like the contextual keyword. In the JavaScript replacement helpers, "thisthis"/"thatthat" become "reference"/"replacement", and "coreference"/"coreplacement" cover the "co." pattern. In CalculateReplacePtPx, "regeight" and "ptvaluesvalues" become "ptregex" and "ptvalues". A no-op copy into tempjscode can simply return jscode directly. The same applies to a temporary "res" before returning the script-processing result.

The one rename that crosses a public boundary is DoItScript on ProcessXmlContents, which becomes ProcessScripts. The JavaScript compression caller, which passes JavaScriptCompressInternal with wholeIsScript set to true, needs updating, along with the comment there that names the method. Other callers in the project probably exist and still need a look. A text search plus a clean build should catch them. Anything outside the solution calling DoItScript by name would break, so I should check whether the assembly is consumed elsewhere before settling on a hard rename.

For edge cases, the regex patterns are built from the renamed strings, but the string contents themselves don't change. So the \b anchoring and the unescaped dots behave exactly as before. The trailing-comma removal still runs on pairs.ToString(). In ChangeImageFormat, every branch assigns newImageName before the return, matching the old flow. The catch path is unaffected.

A test should pin down that outputs are identical. ChangeImageFormat should still return "x.jpg" for "x.bmp", "x.gif" for "x.png" and for an unrecognised extension, and the original name for JPG, GIF or TIF input. The template file should still be named filename plus ".template" under templateoutputpath. ProcessScripts should return the same result DoItScript did for a sample with and without script blocks. The pt-to-px and data-id replacement helpers should produce unchanged strings for representative inputs.